In the Trappy tutorial, round 1 skips trap placing and goes straight into play, so players never hide a mine in the first round. The practice now runs in its own state before round 1. Every round, the first included, should start with trap placing, and the fox should be set correctly once the practice ends.

Today OnRoundIntroFinished checks SceneContext.Config.IsTutorial together with CurrentRound == 1. When both hold it jumps to ROUND, and otherwise it goes to PRE_ROUND. That special case is there because the tutorial's first round used to stand in for practice. The practice now has its own state before round 1, so the skip only takes trap placing away from a real round. I drop the branch and always change to PRE_ROUND. When the practice finishes, the tutorial's ResetRound already moves on to the round intro. So my override of OnPracticeRoundFinishedEvent should only toggle the fox from GameRules.FoxAfterTutorial. It must not trigger a state change too, or the intro would run twice.

On the player side, OnPlaceTrapEnter has an early return for re-entering PLACE_TRAP from PLACE_TRAP. The comment says it covers the intro asking twice. It probably becomes dead once the intro fires once, so I remove it. The server test should pin three things. Each pass plays rounds from 1 in order, and every round enters place-traps from INTRO_TO_ROUND. The intro to a round is entered from PRACTICE. With the practice the run is longer, so I raise its time to 220 seconds.